The event class for the wake-up input request has a misspelled name, `FeedbacKAssessmentAwakenInputEvnet`, with a stray capital K and "Evnet" for "Event". Its siblings are all spelled correctly, so the odd one out is hard to find and easy to mistype. Please give the class the correctly spelled name and update everything that uses it, with no change in behaviour.

The listener builds a list of subscriptions on EventBus.Instance, one per feedback-assessment event, and logs each one through Update. The wake-up input entry subscribes to `FeedbacKAssessmentAwakenInputEvnet` and formats Time, IsBell and AwakenTime under the "唤醒输入" label. The class itself is defined elsewhere, and its definition is being renamed to `FeedbackAssessmentAwakenInputEvent`. Once that happens, the generic argument here no longer resolves and this file stops compiling. So this subscription has to take the new name. The lambda body and the format string stay as they are.

I'm doing a plain rename, with no obsolete alias or subclass under the old name. An alias would keep the misspelling in use and add a second type for the bus to match on. Type-keyed subscription would probably treat the two as different types, so publishers and subscribers could silently miss each other. Every publisher and any other subscriber of the old name still needs a search and update, including reflection or serialized type names if any exist. A test can publish the renamed event and check that this listener logs the wake-up input line.